The routine that builds the airtight-test rows for a customer is hard to read and review. Its local variables have names such as mea, deli, venned, xmal, ccom1, semi, crdi, deldelser, t1_F and tesdi. None of them says which database column or output field it holds, so checking that each value lands in the right slot of the result means tracing every line.

I want these locals renamed so that each one plainly matches the column it comes from, as related routines are being tidied the same way. The rows the routine returns must stay exactly the same.

The routine first fills a six-element array, mea, with default pipe-material names. It then overwrites those entries from Mcodetbl rows with codes 1101 to 1106. For each test record it builds a 19-slot string array. It looks up several coded columns (施工後の表示, 漏れ, 判定, 試験内容, 試験器具) through MyHash.myCode. It expands bit strings into slash-joined material and target lists, parses sizes, lengths and pressures, formats two dates, and looks up the 設備士 name through MyHash.mySetubisi. Functionally this is fine. The trouble is that the locals carry names that have nothing to do with what they hold. ccom holds the post-construction label, deli holds the leak result, venned holds the piping materials, end holds the inspection date. A reader cannot check ss[13] against ss[14] without chasing each assignment.

My plan is to rename each local after the column it mirrors, using romanized Japanese. Comments, column names and the code table are all in Japanese, so hyoji, more, hantei, naiyo and kigu map one-to-one onto 表示, 漏れ, 判定, 内容 and 器具. The same applies to kyokyukan and haikan for the two material lists, taisyo for 試験対象, sekoymd and kensaymd for the two dates, and setubisi for the installer. The numeric fields follow the column prefixes: akyokyu and mkyokyu for A供給管 and M供給管, ahaikan and mhaikan for the piping pair, sikenatu for 試験圧力 and syuryoatu for 終了圧力. The material array becomes zairyo. English names would be another option, but they would break the direct visual link to the SQL column strings that sit right next to each TryParse. The sibling routines being cleaned up alongside this one use the same romanized style, and I want them to stay consistent.

This is a rename only. The query text, the array sizes, the bit-string loops, the format strings and the order in which ss slots are filled all stay as they are. company, diffp, time, irc and testtar already read well enough, so I leave them alone. The two material loops both index the shared material array, so both have to switch to zairyo together, or the method will not compile.

The edge cases are about names, not runtime behaviour. I need to confirm that none of the new identifiers collides with another local or field in the same method, in particular where the earlier part of the method declares things before the row loop. haikan, mhaikan and ahaikan are distinct names. more is not a C# keyword. zairyo is declared outside the loop, so it must not clash with anything inside it. Another routine uses a local also called zairyo, but that is a separate method and probably does not conflict. I will build the project to be sure. The comment about OCR requiring 分 and kPa stays attached to the lines it describes.

Nothing else should have to change, because the locals never leave the method. Callers only see the returned array of string arrays, and its slot layout is unchanged. I still want to look at whether anything reflects on local names or logs them, which seems unlikely.

A test should pin down that, for a fixed set of database rows, the routine returns the same 19 strings in the same positions as before. That covers the slash-joined material lists in slots 2 and 3, the "A … ｍ" formatting in slots 4 and 5 (which stays empty when either size or length is zero), the kPa formatting and the empty-when-zero rule for slots 8 and 17, and slot 18 always showing the pressure difference. Comparing output before and after the rename on a sample customer would catch any slot I accidentally swapped.